Several date and time pickers in the franchisee screens have names that start with "lbl" or "Lbl", which makes them look like labels. Examples are the actual-time picker on the activity-of-daily-living edit page, the from/to date pickers, and the invoice date fields. This misleads anyone reading the code or writing UI tests that look controls up by name. Each picker needs a name that says it is a date/time picker, used the same way in the page code, the layouts and the tests.

In the ADL edit page, the control called lblActualTime is really a picker. Its Date is set from the activity log's Time (today's date with that log's hours, minutes and seconds). Save checks Date.HasValue and shows "Please set time" if it is empty, and the ticks sent to AddEditActivityLog come from Date.Value.Ticks. The "lbl" prefix conflicts with the project's other prefixes, such as Txt for entries, Ddl for pickers and Switch for toggles. The same problem shows up elsewhere: lblDateFrom/lblDateTo, LblDateFrom/LblDateTo, and LblInvoiceDate/LblDueDate are all date pickers. I'll use a "dtp" prefix and keep each control's existing first-letter case, so lblActualTime becomes dtpActualTime and LblDueDate becomes DtpDueDate. That keeps the change a pure rename with no behaviour change.

The risky part is that names are matched as strings. The x:Name in each XAML file must change together with the code-behind, or the generated field won't exist. The tests look controls up by name through Named<RadDateTimePicker>("...") and Named<DatePicker>("..."), so those string literals must change too, or lookups will fail at runtime rather than at compile time. For the invoice page built in code, the field declarations, their construction and the layout children all have to be renamed. The existing tests should keep passing unchanged apart from the names. For example, setting dtpActualTime to 14:30 should still round-trip to a TimeOfDay of 14:30:00 on edit. I still need to search for leftover "lbl"/"Lbl" names on pickers in other pages.